When a sheet gives a colour name that isn't a real colour (a typo such as "NoSuchColor"), the generated images don't draw the value in black as they do when the colour is blank. An unrecognised colour name should fall back to black, the same as an empty one, so that a typo doesn't hide or oddly tint a number in the ranking or summary frames.

Today the colour lookup in ImageGen falls through to Color.FromName for any non-empty name. FromName never throws for an unknown name. It returns a colour that isn't a known colour, and that is probably transparent, so the value effectively disappears. The stage summary code skips the helper entirely and repeats the same empty-check-then-FromName pattern inline for the Solo, Pair, Other and Total values. The fix belongs in the helper: check IsKnownColor and return the default colour when it is false. I'll route the stage columns through ImageGen.GetColorName with Color.Black so every coloured value takes one path. While I'm in that code I'll reuse a single SolidBrush and set its Color, instead of allocating a new brush for each value.

For the test, I'll set the same unknown name on the first ranking row's mylist colour cell and on the first stage row's pair colour cell. Then I'll render rankingFrame1.png and summary.png and compare their bytes with a render that uses an empty colour. The two renders should be identical.